Calling show on a rewarded video or interstitial that has nothing loaded only logs a message. The caller's completion callback never fires, and the game is left waiting to spawn ads with its buttons stuck. Such a show should end as a failure, report false to the callback and release the waiting state. Re-requesting an ad should also stop leaving the old view open.

In both the rewarded video and interstitial bridges, xmed_setup_show checks the view's IsLoaded(). When that is false it logs "not ready yet" and returns. No event follows, so the onDone passed to show is never called and the object stays in its requested state. That is probably why isWaitingToSpawnAds() keeps returning true. I'll route the not-loaded branch through event_play_fail() so it goes through the usual failure path. I'll also switch the check to isLoaded(), which is probably null-tolerant, because a show that was never requested has no view yet. In the base request-failed branch, I'll clear adShowRequested before xmed_setup_fail() so a failed request doesn't leave a pending show behind. Each xmed_setup_request also creates a new view without destroying the old one, so I'll call destroy() first.

The first test checks that going online doesn't add extra "[[OPEN]]" entries to the log. The second test boots fresh, calls show on both ad types without ever requesting them, and expects both callbacks to receive false and isWaitingToSpawnAds() to be false.